Method invokers currently receive only the raw .NET object. Invokers are now called with the object's proxy, so that proxy services and tracking are available during a call. The hand-written MouseScrollWheel invoker still takes a bare instance and needs to accept the proxy.

Today the hand-written MouseScrollWheel invoker's Invoke takes a plain object instance and casts it straight to IInputInterface. It then calls MouseScrollWheel with parameters[0] cast to MouseWheelEvent, and returns a cached completed task because the host call is synchronous. The invoker interface is moving to pass an IObjectProxy instead. That lets invokers reach the proxy's services, for example to wrap proxyable results or event arguments the way the new ObjectAccessor and ObjectProxy tests expect. This class has to follow the new signature or it will not compile.

The smallest fitting change is to take IObjectProxy proxy and cast proxy.Instance to IInputInterface. Everything else stays as it is: the strict cast on parameters[0] with no conversion, and the cached task. Other hand-written invokers probably need the same edit, so I still need to check them. A test should confirm that invoking through a proxy reaches MouseScrollWheel with the same event object that was passed in.